The measure-filtering code for three-phase meters builds each neutral marker such as "A.neut", "ThdA.neut" and "PhV.neut" by passing two literal strings through string.Format. This hides what is being matched and looks as if the pieces vary when they never do. I want these filters to read as the plain text they compare against, with behaviour unchanged. Neutral measures must still be dropped when the circuit lacks a neutral current or voltage input. The same cleanup is being made elsewhere in the codebase.

Today, when isThreePhaseMeter is true and circuit.CurrentInputs exists but its Neutral is null, the code filters the CompFund, CompBasic and CompOthers lists. It drops any entry containing a string built as string.Format("{0}.{1}", "A", "neut"), or "ThdA" with "neut" for CompBasic. The voltage branch does the same with "PhV" and "ThdPhV" when VoltageInputs.Neutral is null. Every argument is a constant, so each format call always yields the same fixed text: "A.neut", "ThdA.neut", "PhV.neut" and "ThdPhV.neut". The indirection adds nothing. It also makes a reader stop to work out which names are being excluded.

I'll swap each format call for the literal it produces and keep the Contains checks, the list reassignments and both guard conditions as they are. I considered hoisting the markers into shared constants, but each one is used once or twice within a few lines, so inline literals read more clearly. The sibling edits elsewhere, such as "IpAddress_ETH0", "Ed2." and "//scl:IED", follow the same inline approach. Contains stays a substring match. "A.neut" therefore still also matches "ThdA.neut" in any list where both could appear. That matching is the same before and after, so no list's contents shift.

Each literal has to match its format output character for character, including the dot separator and the lowercase "neut". A test should build a three-phase circuit with no neutral current input and confirm that entries containing "A.neut" and "ThdA.neut" are gone from the right lists while the other entries remain. It should do the same for a missing voltage neutral, and it should confirm that a circuit with a neutral keeps everything.